The UI tests cannot reliably drive a dialog whose handling opens another message box. A wrong-password login in the start-up test, for example, raises an error box that nobody answers. Separately, a service left running by an earlier test leaks into the next one. Each test should start from a clean state, and nested message boxes should be answered like any other dialog.

Right now the dialog watcher calls OnDialog(form), or closes the form, directly inside the tick that found it. If the handler clicks a button that pops up a message box, that box runs modally while the tick handler is still on the stack. The watcher probably never gets to record or answer it, and the test hangs. In the login test the sequence is LicenceMainForm, then LoginWithPassword, then "Error: The password is wrong.", which needs the watcher free while the handler runs. I'll post the handler and the close onto the form's own message loop with BeginInvoke, so the tick returns first. Seen.Add still happens right away in the tick, so the same form isn't picked up twice.

Fresh only resets Helper.isStarted and the config file. A service started by a previous test, such as one that calls TestEnv.StartService, keeps running and would answer commands in the next test. Fresh should call StopService first. I still need to check that StopService tolerates no service running or none installed. The tests to lean on are the login sequence assertion and the service tests that expect a stopped service after Fresh.